Three things go wrong in the ski adventure mini game. Its character table fails to load if it is saved with Windows line endings and has a blank line. Passing a gate briefly shows a score on the HUD and in currency that is too high. The generic death sound only plays in some cases. The table should load cleanly, the score after a gate should be correct, and every such death should make its sound.

The CSV loader skips a row only when the row string is empty. With CRLF line endings, a blank line keeps its lone '\r', so it is not empty. It then gets parsed as a data row, and probably fails on its values or on a duplicate id in Add. Checking the row after TrimEnd('\r') matches how the later parsing already treats the carriage return. The same fix is going into the SpaceDrift loader. The gate branch adds lastScoreFromGates to the running scoreFromGates and then pushes currentScore + scoreFromGates to Inventory and the HUD. currentScore probably already holds the gates passed earlier, so those points are counted twice. The value shown is then higher than the one the next UpdateScore works out, and the score visibly jumps back down. Pushing currentScore + lastScoreFromGates adds only the new gate.

For the generic death, AudioController.Play sits inside the block that places and plays bloodPFX. Whenever that block is skipped, the death is silent. I am moving the call after that block so the sound plays for this death type either way. The blood effect stays conditional as before. A test should load the ski table with CRLF endings and a trailing blank line and expect no errors, like the SpaceDrift test. It should also check that the HUD score right after a gate matches the score on the following frame.